The logging wrapper only works when the process is started from the program's own folder. In database mode, a program launched from another working directory checks for and creates the log database in the wrong place, while the logger writes to the one beside the program. Clearing expired rows cannot find the SQLite library either. Trimming oversized log files throws if the Logs folder does not exist yet, and a failed trim leaves stray copies behind. Info also ignores the enable switch. Logging should behave the same whatever the working directory is.

The database target already builds its connection string from the folder of the executing assembly. Everything around it uses working-directory-relative paths. The existence check in Initialize looks for "Data/Logs.dat", and CreateLogDB creates a "Data" directory and writes "Data/Logs.dat" relative to the current directory. The cleanup that deletes old rows, which the tests reach through ClearExpireDays, loads "System.Data.SQLite.dll" with Assembly.LoadFrom using a bare file name. So a service or tool started from another directory gets the wrong result. The existence check fails, a fresh database is copied into the wrong folder, the real database beside the program may never be created, and the SQLite load fails outright.

I want one base for all of these: Path.GetDirectoryName of the executing assembly's Location, the same base the connection string uses. The alternative would be to make the connection string relative to the working directory so everything agrees. That would tie logs to wherever the process happened to start, and CutMassLogFile already resolves its Logs folder from the assembly location. So I'm moving the stragglers to the assembly folder. In CreateLogDB I'll compute the data directory once from assembly.Location and use it both for the directory creation and for the FileStream. While I'm there, the manifest resource stream is never disposed, so I'll wrap it in a using declaration. Its Length is read without a null check, and a renamed resource would still fail there. That doesn't change.

CutMassLogFile builds a DirectoryInfo for the Logs folder and calls GetFiles. If nothing has been logged yet, that folder doesn't exist and GetFiles throws. Returning early when the directory is missing is the natural fix, because there is nothing to cut. The trimming itself writes a copy to destfilepath, deletes the original and moves the copy into place, and any failure is swallowed by an empty catch. If the delete fails, the copy stays on disk under its generated name and accumulates. In the catch I'll delete the copy only while the original still exists. If the original is already gone, the copy is the only remaining data, so keeping it under its GUID name beats losing the log. That cleanup gets its own try/catch so a second failure stays quiet.

Info currently checks only that logger is non-null. Unlike Debug, it ignores the enable flag, so disabling logging doesn't silence it. I'll require enable as well. It still does not check diagnostics mode, and it still writes at Debug level; I'll keep the comment accurate on both. The null check on logger happens outside the lock, and the call happens inside it. Re-initialisation could probably clear the field in between, so I'll use the null-conditional call in Debug, Info and Exception. The cost is nothing.

Path joining mixes "/" with the backslash already in the connection string. That's acceptable on Windows, where this runs, and matches the style already present. Nothing outside this file should need to change. The static constructor and Initialize signatures stay as they are.

A test should delete the database in the program folder, run Initialize in database mode with the current directory set to the temp path, and assert that the file reappears in the program folder. It should then write Debug, Info and Exception entries, insert an old row, and run ClearExpireDays from the temp directory too. The new rows should remain and the old one should be gone. Another test should delete the Logs folder and call CutMassLogFile, expecting no exception, before the existing large-file trimming check.